The board store's save hook currently fires only for update saves, and it is tied to a single delegate shape. The UI should be told before every persist of board state, with enough context to do so, while keeping today's pre-save behaviour in the main window unchanged.

Right now MainWindow assigns OnBoardStoreBeforeUpdateSave straight to _boardStore.BeforeUpdateSave. Going by the name, that hook is probably raised only on the update-save path. The board store is moving to a broader BeforePersist hook that receives a single snapshot object; the snapshot carries ProjectRoot and a ContentJson that may be null. Other persist paths in the store still need a look to confirm they raise it. Rather than rewrite the handler, I adapt it at the call site with a lambda that unpacks the snapshot.

The one edge case is a null ContentJson. The existing handler takes a project root and the JSON, so when there is no content I skip the call. The handler then sees the same inputs as before and never a null. A test should check two things: a snapshot with content reaches the handler with a matching root and JSON, and a snapshot without content does not call it.